The transaction model's source files carry a long list of using directives for namespaces they no longer touch, such as customer loyalty, sync responses, and several repositories. This hides what each file really depends on and adds noise to every review. The private helper that builds an RHException also forces callers to pass error data even when there is none. The file should import only what it uses, and the helper should be callable with just a message and an exception text.

This file belongs to the SelneRia.POS.Models.Transaction namespace and imports a wide spread of namespaces. From a reading of the body, many of them look leftover: Contracts.UI, Service.CustomException, Statics, the CustomerLoyalty and Main.Factories models, the Transaction Forms, Helpers and Sync namespaces, and the Repository namespaces for item lookup codes, purchase history and reconciliations. I plan to drop those and keep the core, shared, logging, Transaction.Factories and Resources imports, plus the ExtendedXmlSerializer alias. Because a stale using hides real coupling, each removal has to be confirmed by building, not by eye. If a type from one of those namespaces is still in use, the compiler will say so, and that import goes back. The sibling files in the same namespace get the same cleanup, so the whole set stays consistent.

CreateRHException(string message, string exception, object errorData) fills an RHException starting with ErrorMessage. Call sites that have no payload have to spell out null. I'll give errorData a default of null rather than add a second overload. That keeps one method, and every existing three-argument call still compiles and behaves the same. The edge case is a caller that omits the argument: the model's error data should come out null, exactly as if null were passed. A test should pin that down, along with a check that message and exception text still land in the model. Beyond that, a clean build of the project is the main check for the using cleanup.